Some local variable names in the view-model code no longer match what they hold, which makes the code harder to read and review. In the token refresh path a result is called "tmp" when it is the refreshed session. In device registration a saved username is called "device name". The names should say what the values are, and behaviour must not change.

In the token-refresh block, the result of `service.RefreshToken` is called `tmpSession`. It is not temporary. It is the refreshed session that gets null-checked, stored through `WOBaseViewModel.Session.UpdateSession`, and pushed into the shared copy through `WOBaseViewModel.UpdateSession`, so `newSession` describes it better. In the device-registration code, the value read from `Preferences.Get("rwo-username", "", "rwo-fcm")` is called `deviceName`, and the comment talks about a "saved device name". The preference key is a username, though. It is coalesced with the user's first name and passed to `RegisterDevice`. I'll call it `username` and rewrite the comment to match.

This is purely a rename. The same values flow the same way, and the comments about ordering and the null-result fallback stay accurate. I won't touch the preference key, the `RefreshResult("FAILED")` path or the order of the two session updates. Other view models have the same kind of mismatch: `add` for a start-on flag, `page` for an action-sheet choice, `vm` for a `ServerRefit`, `tmp` cost accumulators, and a bare `0` where an end-type enum value is meant. It makes sense to fix those alongside this. No new test is really needed. Existing tests for refresh, both the null-session failure and the success path returning the stored session, and for registration falling back to the first name should keep passing unchanged.